The scene-building code misbehaves in Unity. It constructs the master audio mixer directly instead of using a real mixer asset, so mixer routing can't work. Its "reuse an existing component or add one" shortcuts can also silently fail. Generated scenes should get the real mixer and never end up with duplicate or missing components.

Right now GuiCtl.MasterMixer is set from `new AudioMixer { name = "MasterMixer" }`. Unity mixers are authored assets and aren't meant to be constructed in code, so a mixer made this way probably has no groups or exposed parameters. Loading the asset by name with Resources.Load<AudioMixer>("MasterMixer") is the fix. I still need to confirm that a mixer asset with that name actually sits under a Resources folder, because otherwise the load returns null.

The second problem is the `GetComponent<MyShake>() ?? AddComponent<MyShake>()` pattern. The C# `??` operator skips UnityEngine.Object's overloaded null check, so a "fake null" component returned by GetComponent can slip through and AddComponent never runs. I'm rewriting it as an explicit `== null` check followed by an add, which uses Unity's equality. The same pattern exists in Sound for AudioCtl and needs the same rewrite, and I should search the rest of the project for `??` used on Unity objects.

A test should check two things. First, that MasterMixer is non-null after the scene is built. Second, that calling the builder on a parent that already has a MyShake reuses that component instead of adding a second one.